The level grid class works correctly, but it is hard to read and review. Several locals are named for something they are not: the up vector is called "right", a tile centre is called "delta", a GameObject is called "gp" as if it were a GridPoint, and a loop index is called "ggg". There are redundant casts on enum comparisons and component lookups, a name string that is built and never used, and temporaries that exist only to be assigned once. I want this tidied so the collision and bounce code reads as what it does, with gameplay behaviour exactly unchanged.

This is a clarity pass over the collision, overlap, bounce and grid-lookup code, and it must change no behaviour at all. The runner's feel depends on tuning in these methods: the fudge factors, the 0.99 on the forward probe, and the strict versus non-strict overlap tests. So every edit I make has to keep the arithmetic identical and only improve names, drop redundant syntax, or inline values.

The worst naming is in CheckCollision. The local called `right` is `upVec * (playerSize * 0.5f)`, which is half the player height along the up direction. `forward` is its quarter-turn, and the six probes are offset by ± it vertically. The comment on `yVel` already describes it as the up vector scaled by half the player size. Calling it `right` makes every probe line read as if it were offset sideways. I will rename it `halfUp` throughout: the probes, `forward`, and the dot product for `yVel`. In OverlapsBoth, OverlapsHorizontal, OverlapsVertical and ResolveBlock, `delta` is `gp.GetPos() - gridOffset`, which is a block's centre, and the real delta is the next line's `pos - delta`. I will call it `center`. In the trampoline code, `m` and `rem` become `minSpeed` and `speed`, which is what the adjacent comment describes. In the rect query, `ggg` becomes `idx`. In GetGridPoint, the GameObject from `GameObject.Find` becomes `go`, so it stops reading like a GridPoint.

Several casts do nothing. Comparing `sq.type` or `grid[idx].type` against `BlockType.EMPTY` through `(int)` on both sides gives the same result as comparing the enums directly, so I will drop those casts everywhere they appear. `GetComponent<T>() as T` is redundant because the generic already returns T. `!(bool)player` and `!player` both go through the same implicit conversion on what is probably a Unity Object, so the null-or-destroyed test stays the same. I am not switching that to `player == null`, even though the code hints at it. Staying on the implicit bool path is the only way to be sure the behaviour is the same.

There are also some smaller simplifications. The three bouncer branches each assign a `vel` temporary and then copy it to `p.vel.y`, so I will assign directly. The speed and sign factors (`upVec.y` or `-upVec.y`) stay as they are. DestroyChildren caches `root.childCount` only to start a backwards loop, and reading it once in the loop initialiser is equivalent. EraseGridPoint builds `gridName` through `GetName(x,y)` and, from what I can see of the method, never reads it. The compiler will tell me if I am wrong when I remove it. GetName probably has no side effects, but I should glance at it before removing the call.

The edge cases are mostly about keeping things exactly as they are. The rect query's direct `x * gridSizeY + y` still relies on the clamping above it. The horizontal overlap test stays `<=` and the vertical one keeps its projected test. The order of the trampoline `Mathf.Max` and the `-Mathf.Sign` flip must not move. Nothing outside this class should need to change, because every renamed symbol is a local and no public signature is touched.

For verification, the useful tests pin the current numbers. Running a scripted jump across known tiles should produce the same onGround transitions and the same resolved positions. A trampoline landing should give at least sqrt(2·|g|·h), for example about 6.32 with gravity 20 and height 1. A bouncer should give about 9.38 for gravity 20 and height 2.2, with the sign flipped under inverted gravity. A test should also check that a null or destroyed `player` still skips the horizontal-graze filter.